Three small bugs in the axis and tool-communication code give wrong results. Axes whose servo is off are not counted toward the target total. The close routine returns a not-closed result even on normal completion. A failed memory read of the tool-operation request is ignored. Callers need correct counts, correct close results, and failures reported.

In the axis loop, the branch that sets item.isServoOn to false leaves numTgtAxesCount unchanged. Servo-off axes are therefore missing from the target count, so whatever later depends on that count probably sees too few axes. I add the increment in that else branch, so these axes count as targets too. The close routine falls through to its "正常終了" return without ever setting isClosed. On the normal path it returns whatever value isClosed started with, which is probably false. I set isClosed to true right before that return.

In the request-flag read, the result of MewCommMemReadOnly lands in numRtn but is never checked. After a failed read, beforeToolOperationRequest[0] is probably a default or stale value that gets treated as a real flag. I return -1 when numRtn is non-zero. I still need to confirm that callers already treat -1 as failure.

Tests should cover three things. A mix of servo-on and servo-off axes gives the expected count. A normal close reports closed. A stubbed read failure yields -1 and leaves hRequestedFlag unset.